There is no single way to get the context of a node of a graph forest. Today callers have to climb the parent chain themselves to find the owning module, the enclosing object, and the nearest local key with its node id and label, and each one ends up with a slightly different idea of what "nearest" means. I want one place that builds a NodeContext from a node id and a forest. The rule for which ancestor supplies each part should be the same everywhere. A node id that is not in the forest should give an empty context, not an error.

NodeContext has a constructor that takes module id, object reference, label, local key, name, local key id and local key label, but nothing fills those from a Forest<long, GraphNode>. I plan to add a static factory, FromForest, that starts at the given node and follows forest.Topology.Parents upward. It stops when a node is missing from forest.Nodes or has no parent entry. Only the starting node supplies label and name. For a GraphNode.Syntax the name comes from its _name, otherwise from ObjectName. The other fields take the first value found on the way up. That means the local key, its id and label come from the nearest node that has one, the starting node included. The object reference comes from the first node that has both ObjectType and ObjectName, built with a name reference. The module id comes from the first node with ModuleId. Because each field is set only while it is still ValueNone, a deeper value is never overwritten by an ancestor's.

I want a loop here rather than recursion over parents. It is cheap, it copes with deep forests, and the accumulators stay easy to see. If the start node is absent, the loop body never runs and everything comes back ValueNone, which is the empty context I want. One edge case needs care: TryGetValue on Parents writes the out variable even when it fails. So I break right after a failed lookup and clear isSelf only when the loop goes on to a parent. I also assume the topology has no cycles; a cyclic parent map would loop forever, and it is probably worth checking that the forest rules this out.

Tests should cover several cases. First, a missing id, which should give an empty context. Second, a root node whose own local key and object are used. Third, a deep syntax node whose module and object come from different ancestors and whose local key comes from the nearest keyed ancestor. In that case label and name must still belong to the start node, and the local key label must belong to the keyed node.